Test fixtures for the Centaur device tests and the protocol tests each keep their own copy of the test IMEI and of the TCP frame layout. The two copies can drift apart, so a change to the frame format would need editing in more than one place. The Centaur tests should draw the IMEI and framing from the single definition the protocol tests already own, so all suites agree.

Right now CentaurTestData declares its own Imei constant, "356000000000001". Its TcpFrame builds the wire bytes by hand: a length byte, three zero bytes, the ASCII text, and a trailing null, with LINQ Concat doing the joining. The device-request test in this file uses CentaurTestData.Imei both when it adds the "Truck" device and when it asserts the IMEI of the reloaded "Van" entry. VelmefenProtocolTests already exposes an Imei and a TcpFrame helper that takes the text. Keeping a parallel copy here is pointless and risks mismatches.

I'll drop the constant from CentaurTestData. TcpFrame will only compose msgID + "30" + IMEI + payload and leave the framing to VelmefenProtocolTests.TcpFrame, which means System.Linq is no longer needed there. In this test file I import WelvoVia.Tests.Protocols and point both the add and the assertion at VelmefenProtocolTests.Imei. That keeps them consistent with each other, and the test still pins down that the IMEI survives a save and reload. Any other references to CentaurTestData.Imei still need a look so the build doesn't break.